The guide-line code checks `mType` against 0 with a redundant `(int)` cast in `setPos`, `getPos` and the drawing routine, and again in a related design-element class. The casts clutter the code; drop them everywhere without changing which orientation is chosen.

Right now `setPos` keeps only X when `mType` is 0 and only Y otherwise. `getPos` returns `Point(mValue, 0)` or `Point(0, mValue)` on the same test, and drawing picks a vertical or horizontal `DrawLine` scaled by `mParent.mParent.mZoomRatio`. Each of these checks casts `mType` to int before comparing with 0. That cast adds nothing. If `mType` is an int, it does nothing. If it is an enum, C# lets the literal 0 convert to any enum type, so `mType == 0` still compiles and means the same thing. I should still confirm what type `mType` is declared as before relying on that.

I keep the literal 0 rather than switching to a named member. The comment defines the rule as "type value 0", and I don't want to bind to a member name whose value I haven't checked. The same pattern sits in the design-element drawing class and probably elsewhere, so I'll search for every `(int)mType` and change them together. Tests should confirm that type 0 keeps X and any other value keeps Y in `setPos` and `getPos`. They should also confirm that drawn coordinates still scale with zoom, so a value of 100 at 1.5 draws at 150.